The file that builds the houses' persistent interface root (CommonClon with Game, the HUD and UISpawner) also holds the pause menu prefab, and it builds the radial menu spawner inline. The pause menu belongs with the other screen prefabs, and the spawner should be a named piece that can be reused. The file should cover only the interface root and the HUD's parts.

Right now PauseMenu builds the UIOptions object, the prefab that UIController.ShowPause loads from New_GUI/UIOptions/UIOptions, with the UIMainGameOptions and UIMainOptionsPanel_General chain down to the language dropdown. It sits beside Common even though nothing in Common uses it. The header comment even lists "the pause menu prefab" as something the file covers. Common also builds the UISpawner object inline: a Canvas, the UISpawner component and its originalCircularPanel child.

I'll move PauseMenu, with its body and summary unchanged, next to ChannelCard and the scene build-order list, since that is where the screen-level prefabs live. I'll also trim the header comment to match. For the spawner I'll add a Spawner() helper next to VideoCoverGenerator and House, and Common will call it. I'm keeping the object tree exactly the same rather than changing it, so there should be no behaviour change. Whatever registers PauseMenu still needs a check that it reaches the function in its new place. A test should confirm that the built Common hierarchy, including UISpawner's child, and the UIOptions prefab both come out unchanged.